In the contact duplicates preview list, tapping a contact row currently does nothing. The keep/delete choices live in a separate selected-contact menu, so users need a way to reach it. Tapping a contact in the preview should open that menu for the tapped contact.

Right now ContactDuplicatesPreviewMenu_click handles only the named buttons, one of which leads back to ContactDuplicatesMenu_show. Everything else falls into the default branch, which does nothing. Its comment says contact buttons and blank lines need no action there and that keep/delete happens in ContactsDuplicatePreviewSelectedMenu. But nothing in this handler ever opens that menu. The default branch is the only place a contact row can be caught, so the menu has to be opened there. The task and appointment preview handlers get the same treatment.

In the default branch I look up the button with _buttons.Find_byIndex(ButtonID) and parse its ID as an integer. I use that number to load _selectedContact from _myContacts.GetFromDuplicatesCache, then call ContactsDuplicatePreviewSelectedMenu_show(""). One edge case matters: headers and blank lines also land in default. Convert.ToInt32 returns 0 for a null ID but throws on an empty or non-numeric string. The appointments handler explicitly skips "", since clicking those buttons does nothing. I still need to check what IDs the contact preview gives its headers and blank lines. A test should confirm that tapping a contact row selects the matching cached contact and opens the selected menu, and that tapping a header or blank line does not throw.